When an export's background work throws, the progress window stays open and the export never learns of the failure. I want a failing export to close the progress window and report the error to the caller, as a normal or cancelled finish would.

In this export the call to backgroundWorkerForm.ShowDialog() blocks until the progress window closes, and then the code checks CancellationPending before writing the voxel. Today OnWorkCompleted returns early when the worker throws, so the window stays open. Even after it closes, the exception stays inside the RunWorkerCompletedEventArgs and is lost. The form now closes on an error too and keeps the exception in its Error property. So right after ShowDialog returns I check Error and rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker's original stack trace, which a plain "throw Error" would replace.

The rethrow has to come before the CancellationPending check, or a failed pager fill could go on to write a voxel. The other export callers need the same check after their ShowDialog calls. How the surrounding catch blocks clean up on a throw still needs a look. A form test should confirm that both a cancelled and a failing DoWork close the window, and that Error is the thrown exception or null.